The area map layers form no longer compiles against the mapping library. That library now lives in the GaltaRio.UserInterface.Mapping namespace, and its fill-style and shape-type enum members have been renamed. The form still refers to the old Galtario.Userinterface casing and to the old FillStyle.Record and ShapeType.Chloropleth values. The form should build and preview a selected layer's shape file the same way the other area and map forms now do, as a filled, labelled polygon map, so the area map layers screen works again.

Today frmDT_AreaMapLayers declares moMap and builds its map and theme using Galtario.Userinterface.Mapping. In ShowMap it clears the layers, adds the shape file, and styles Layers(0) with FillStyle.Record and ShapeType.Chloropleth. The library has been reorganised under GaltaRio.UserInterface.Mapping with new enum names. Sibling forms such as frmDT_Area, frmDT_AreaBlocks and frmMap_Area are already moving to Solid, Hollow and Polygon. VB name lookup is case-insensitive, so the casing alone may not break the build. The old enum members are probably the real failure, and matching the spelling keeps the code consistent across forms.

I could add an Imports line and shorten the names, as frmDT_AreaBlocks does. I will keep fully qualified names instead, because this form already uses them and that keeps the edit small. For the enum values I need the closest new meaning. The old code asked for a filled choropleth layer, so I am choosing Solid fill and the Polygon layer type. Hollow is what frmDT_Area uses for its transparent outline, and it would change the look here. Whether Solid gives exactly the old per-record fill effect still needs a check in the library.

Nothing else in the form should need to change. The label settings and the extent handling stay as they are. I should search the rest of the project for any other Galtario or Devinfo mapping references and old enum names. A manual test should select a layer and confirm the shape file draws as a filled polygon map with labels, and that no layer is drawn before one is selected.